When a new gas connection record is created for the selected certificate, its connection start date, end date and request date are left empty. The date pickers bound to those columns then have nothing to show. A new record should open already dated today.

Right now the new-record path creates a TGAS_ACOMETIDA row with NewTGAS_ACOMETIDARow and sets only NUMCERT from iCertSel inside BeginEdit/EndEdit. It then adds the row to the table and clears the sketch picture box. FECHA_INICIO_ACOMETIDA, FECHA_FIN_ACOMETIDA and FECHA_SOLICITUD stay null. The date pickers are bound to those three columns, so on the new record they have no value to display, and the form starts out in a poor state.

The simplest fix is to set all three columns to DateTime.Now on the row before EndEdit, so the bindings have a value from the start. I prefer this to special-casing null in each picker's binding. Users can still change the dates. A test should check that a newly added row has all three dates set to the current day and that NUMCERT still equals the selected certificate.